Every caller that clears the old generated boxes also has to remember to zero the touch counters `callbacks` and `totalCallbacks`. Two paths repeat this by hand, and a path that forgets it leaves stale counts. Clearing the old boxes should always reset the counters on its own.

Both generation paths in TriggerEventGenerator build a name from ColliderObjectPrefix and gameObject.name, then call RemoveOldColliders. Right after that call, each one sets callbacks and totalCallbacks to zero, with the same comment saying the removed boxes and their touches no longer count. The reset belongs with the removal, but it lives in the callers. Any new or future caller of RemoveOldColliders could drop the boxes and keep counts that refer to colliders that are gone. I'm moving the two assignments and the comment to the start of RemoveOldColliders and deleting the copies from both callers.

One edge case is when transform.Find returns null because no old collider object exists. The counters are still zeroed then, which matches what both callers already did unconditionally. I still need to check whether anything else calls RemoveOldColliders and relies on the counters staying untouched. A test should run generation twice and check that both counters start at zero after each run.